The document writer method that builds the file's chunk list uses terse local names: `c` for every chunk it creates, `obj2` for the cast child object, `sl` for the per-locale string lists and `sleList` for one locale's entries. In a method this long, with chunks for the document, foils, groups, sub-foil children, materials, textures, strings, the preview and the image cache, these names make the code hard to follow and review. Please rename these locals to descriptive names. Behaviour and the resulting file contents must stay exactly the same.

The method writes a document into a file object by creating one chunk after another and appending each to `file.Chunks`. It creates the document chunk first and throws `BaseNullReferenceException` if that returns null. It then walks `doc.DocumentGroup.BaseObjectList` and casts each entry to `BaseObject`. For each top-level `BFoil` that is not a `BSubFoil` and passes the view foil validity check, it adds a foil chunk, again throwing on null. It adds chunks for group children, sub-foil children and other children, collecting materials, textures and strings along the way. After the loop it emits material and texture chunks, one string chunk per locale, an optional preview chunk, and an image cache chunk inserted at index 0. A single variable `c` is reused for every one of these chunks.

This is a readability problem, not a bug. `c` carries no meaning across roughly two hundred lines. `obj2` sits right next to `obj` and only tells the reader that it is a second variable, not that it holds the cast `BaseObject`. `sl` and `sleList` are unclear abbreviations; they hold the result of `Dictionary.SplitListByLocale(strings)` and one element of it. I want to rename `c` to `chunk`, `obj2` to `baseObject`, `sl` to `stringListsByLocale` and `sleList` to `localeStrings`.

I could also split the variable into one per chunk kind, such as `docChunk` and `foilChunk`, or scope a fresh variable in each block. That would change how the code is laid out, and it risks introducing name clashes or shadowing in the nested loops. Keeping one reused `chunk` variable declared at the document chunk keeps this a pure rename, with no change to scoping. I am also leaving names like `vf`, `bmp` and `bObjChild` alone. They are either local to a small block or already readable enough, and the focus here is the names that run across the whole method.

The edge cases are collisions and missed uses. I need to check that no other local or parameter named `chunk`, `baseObject`, `stringListsByLocale` or `localeStrings` already exists in this method, including inside the `#region` blocks that are not in front of me. The type `BaseObject` and the local `baseObject` differ only in case, which is legal in C# and matches the existing style. Every use of `c` has to be renamed, including the preview and image-cache uses near the end. If one is missed, it will either fail to compile or quietly refer to something else if another `c` exists in scope. Using the IDE's rename refactoring rather than search-and-replace avoids both problems.

Nothing outside this method refers to these locals, so no other code needs to change. The null checks stay identical: the throw on a null document or foil chunk, and the silent skip for group, base object, material, texture, string, preview and image-cache chunks. The insert of the image cache chunk at position 0 and the calls to `StepProgress` stay the same. The string loop still indexes `localeStrings[0].EntryCultureLCID`, which assumes every per-locale list is non-empty, exactly as before.

No new behaviour needs testing. What a test should confirm is that output is unchanged. Writing a representative document should give the same chunk sequence before and after the rename. That document should contain foils, a sub-foil, a group, materials, textures, strings in several locales, a preview and cached images. The chunk order must match, with the image cache chunk first, and the file bytes should be identical. An existing round-trip write/read test, if the project has one, would probably cover this well.